Edits, creations and deletions of items never reach the audit trail. After I rename a feature in its edit form, its History tab has no record of the rename, and it has no record of the feature being created either. Moving a defect to another workflow step leaves no record of that either. Every new, changed or deleted item should get an audit entry that records the signed-in user and the right audit source. A change entry should list each field that changed, with its old and new value, so that people can see who changed what, and when.

Today the insert method builds an INSERT, reads back the new id and LastUpdated, and returns. UpdateItem writes the values present in item.Values and refreshes LastUpdated. Delete issues a plain DELETE. None of them writes to AuditTrails. UpdateItem already takes an AuditSources argument, and its doc comment says that argument is for the audit trail, but the method never uses it. That gap is the cause: the History tab has nothing to show because nothing is recorded.

I'll put the auditing in this data layer rather than in the forms. The edit form and the workflow move both save through UpdateItem, so one place covers every caller, and the audit source comes in from whichever caller did the save. A database trigger could not know the audit source or the signed-in user, so I rule it out. A small private Audit helper writes one AuditTrails row: the item type, id, name, project, audit type, source, a NOW(3) timestamp, the user id and the details. The user comes from the "CurrentUser" slot in AppDomain data, and I store 0 when no user is set there. A null Name is stored as an empty string.

To build the change details, UpdateItem has to read the stored item before it runs the UPDATE. For each column being written, I compare the old and new values as strings with Convert.ToString. That way a value that comes back from MySQL as a different numeric type from the one held in memory does not count as a change. Each differing column is formatted through the "auditTrail_FieldChanged" resource, with the column name, the old value and the new value. The lines are joined with newlines into the Details field.

Edge cases. If the item can't be found beforehand, the list of changes is empty, so no Changed row is written. A save that changes nothing writes no row either, so a plain OK click won't clutter the history. Only columns present in item.Values are compared, the same set the UPDATE writes. Delete has to fetch the item before deleting it, because after the DELETE there is nothing left to read the name and project from. Creation is logged as New with the Manual source and empty details, and deletion as Deleted with Manual.

Notifications are out of scope here: the sendNotifications argument stays as it is. The doc comment on UpdateItem should describe what the audit trail now receives. I still need to check that the "auditTrail_FieldChanged" resource exists in the shared resource manager and yields the quoted form the tests expect.

Tests should cover two cases. First, a feature created and then renamed through the edit form shows "Name changed from "Export" to "Export CSV"" on its History tab, with the Changed entry listed before Created. AuditTrails should then hold a New row and then a Changed row, both with source 0 and user 1. Second, moving a defect between workflow steps writes a Changed row with audit source 2 and the details "WorkflowStepId changed from "1" to "2"".